The date range validator rejects a range whose To Date equals its From Date, even though that is a valid one-day range. Users who pick the same day for both fields get a confusing "From Date Can't Be Greater Than To Date" error. Same-day ranges should be accepted.

Right now the rule on ToDate uses GreaterThan against FromDate. That comparison is strict, so equal dates fail, and the existing comment already admits this. The message, "From Date Can't Be Greater Than To Date", describes only the reversed case, so a user entering the same day twice sees an error that doesn't match their input. Switching to GreaterThanOrEqualTo makes the rule accept equal dates. Only a FromDate later than ToDate then fails, and that is exactly what the message says, so I can leave the message text as it is. I'll rewrite the comment to describe the new behaviour.

The NotEmpty rules stay untouched. Tests should pin three cases: equal dates pass; ToDate one day after FromDate passes; ToDate before FromDate fails with that exact message. If the properties carry a time component, equality depends on the times as well as the date. I should check how the values are bound before relying on same-day equality.